Unregistering the application from the Control Panel is unreliable. On the 64-bit path, uninstall fails if the NameSpace entry or the WOW6432Node CLSID key is already gone. On the 32-bit path, the CLSID key is left behind whenever it has subkeys. Uninstall should remove the whole registration on both architectures and still succeed when parts of it are already missing.

Today the unregister routine takes one of two branches depending on Is64BitOperatingSystem. On the 64-bit branch it calls DeleteSubKey(controlPanelKey) on the NameSpace key and DeleteSubKeyTree(controlPanelKey) on WOW6432Node\CLSID. Both use the overloads that throw when the key is absent, so a partial earlier uninstall or a second run throws instead of reaching the "Application Un-Registered" log line. The 32-bit branch has the opposite problem. Its NameSpace delete also throws on a missing key, and its CLSID cleanup uses DeleteSubKey(controlPanelKey, false). That call fails on a key that has subkeys, and the registration code probably gives the CLSID entry subkeys, since it opens CLSID\GuId\ for more work. The existing comment even writes down that the branches behave differently.

I'll make both branches symmetric. The NameSpace entry is a flat key, so DeleteSubKey(controlPanelKey, false) is enough there. The CLSID entry gets DeleteSubKeyTree(controlPanelKey, false) in both branches. Passing false is simpler than checking for the key first, and it covers a missing key without a race. The comment should now say that both branches remove the tree and neither throws. OpenSubKey on the parent keys can still return null, and I'm leaving that as it is. A test should register and then unregister on each branch and confirm the CLSID tree is gone, subkeys included. It should also run unregister twice and confirm the second run completes without throwing.